The tax enums in modTxFunctions use a different member-name prefix in each form that calls them: ttSales, aetxt_Sales, ePayable, ptsEXEMPT, PL_Exempt and so on. Callers should use one consistent set of plain names, such as Sales, Purchases, Exempt and Taxable, so the tax code reads the same everywhere and stays easy to maintain.

In this receipts form, the tax code lookup builds clTaxCodes with PL_TaxType.ttSales. The tax-line grid maps each DetailLine Status through a Select Case on PL_TaxStatus.tsExempt, tsNonTaxable and tsTaxable. The sibling forms reach the same enums under other spellings (aetxt_Sales, ePayable, ttPayable, ptsEXEMPT, PL_Exempt), and PL_TaxModule has the same mix (tsVendorsAndPurchases, aetxmod_Sales). Now that the members are taking plain names, every caller has to move in the same step, or the projects stop compiling.

Here I only swap in Sales and Exempt, NonTaxable and Taxable. The text in each grid cell stays as it is. What I still need to check is that the renamed members keep their numeric values. In the other forms they go straight into @SQintType, @SQintModule and @SQintStatus as stored integers, so any renumbering would mislabel saved rows. A useful test would build the tax grid for an exempt line, a non-taxable line and a taxable line and check each label. Then a full search for any prefixed name left behind.